The private constant that holds the cleanup timer's repeat period in this messaging class is misspelled "Millseconds". Anyone searching for "Milliseconds" cannot find it, and the typo looks careless in code that people read to understand the timer's one-shot behaviour. Please correct the spelling everywhere it is used. Nothing about how the timer behaves should change.

The class declares a private const int set to -1 with the comment "never repeat". The doc comment above it says that a -1 ms period makes the timer fire once and that Clean re-arms it while subscriptions remain. The constant is used in three places, and each wraps it in new TimeSpan(0, 0, 0, 0, value). The first is where cleanupTimer is first created with IdleTimeout as the due time. The other two are in the later branch, which either calls Change on the existing timer or builds a new one with idleTimeout. The only problem is the name: "Millseconds" is missing an "i".

I am fixing it with a plain rename to cleanupIntervalMilliseconds. The constant is private, so every reference is in this file, and the declaration plus the three uses are all that need updating. I am keeping the value, the TimeSpan construction and the comment as they are, because this is a spelling fix and the one-shot timer with manual re-arming should work exactly as before. I won't add any behaviour test. Building the project is enough to confirm that no reference to the old name remains.